The weapon-handling code in the player script has misspelled names. The two weapon instances are held in fields called `masterWespons` and `slaveWespons`. In `findSC`, the secondary-weapon lookup keeps its value in a local called `prim`, which reads as "primary". The inventory panel has similar problems: `findedScondary`, and a `prim` that actually holds the secondary weapon. Whoever reads this code next has to stop and work out what each name really means. The names should be spelled correctly and should match what they hold, and gameplay must stay exactly the same.

Right now gPlayer keeps two instantiated weapon GameObjects in private fields, `masterWespons` for the primary and `slaveWespons` for the secondary. They are set up in the startup code, and almost every method uses them: the shooting branch, `isShoot`, `reload`, `reloadWait`, the `getActive*` accessors, the weapon-swap method and `isZoom`. "Wespons" is a typo for "Weapons". It appears dozens of times, so grepping for "weapon" misses these fields, and a new reader may wonder whether it names some other idea.

`findSC` has a second, more misleading problem. It calls `db.GetSecondaryW()` and puts the result in a local called `prim`, then compares it to each prefab's `prefabName`. Its twin `findPR` probably uses `prim` correctly for the primary, and the copy-paste left the secondary version wearing the primary's name. `OnClick_EmployPR` in envanterPanel has the same mistake. There the name matters more, because the code is checking whether the item being equipped as primary is already the stored secondary, and a variable called `prim` makes that check look backwards.

My plan is to rename the fields to `masterWeapons` and `slaveWeapons`, and to rename the local in `findSC` to `secon`. envanterPanel already uses `secon` for the secondary weapon name, so the two files will match. In envanterPanel I rename `findedPrimary`/`findedScondary` to `foundPrimary`/`foundSecondary`, and the misnamed `prim` in `OnClick_EmployPR` to `secon`. I am deliberately leaving some things alone. The master/slave wording could become primary/secondary, but that is a larger change of meaning. The `WeaponsInfo` methods `InitWeaspon` and `reloadWeaspon` carry the same typo, but they are public members of another class with their own callers, and they may be wired up by name elsewhere, so renaming them is a separate task. `getActiveHealtImpact` is public and may be called from other scripts, so it stays as is.

Both fields are private to gPlayer and not serialized, so Unity has no inspector data stored under the old names. The rename is purely a source change and touches no scene or prefab. The one thing to confirm is that nothing reaches these fields by string, for example through reflection or `SendMessage`. Field names are unlikely to be used that way, but I will search the project before relying on it. The `Invoke("shootWait", ...)` and `Invoke("reloadWait", ...)` calls use method names, not field names, so they are unaffected.

The rename has to be complete, because one missed reference is a compile error. That is a good sign: the compiler catches any mistake here. I will replace every occurrence within the class, including the tween setup in the swap method and the bullet-label updates, and leave every condition unchanged. That covers `ACTIVE_WEAPONS != -1` versus `== 0`, the `reloadWeapons != -1` branch in `reloadWait`, and the `"00"` format string. The comment on the bullet label format stays where it is.

Gameplay behaviour should not change at all, so tests only need to confirm that. The project should compile cleanly, and a grep for "Wespons" should return nothing in these files. A quick play check should show that the primary weapon starts active and the secondary sits offset, and that firing, reloading, swapping, zoom and the bullet label work as before. Equipping the stored secondary as primary in the inventory should still open the same dialog. If there is an automated test for `findSC`, it should still return the index whose `prefabName` equals the stored secondary.